Many source files in the EC3 pages, converters and import code carry using directives for namespaces they never use. This clutters the headers and hides each file's real dependencies. Remove the unused imports without changing behaviour, so that each file lists only what it actually needs.

This page file imports a long list of namespaces: EC3.Sections, RootBBasicDrawConnectors, EC3.Joints, EC3.Utils, UtilsComponentsBIM, DrawingEC3, EC3.Services, ECCodeChecking, SteelShapesEC3Library, Common.Services, CommunicationComponents.Common and UtilsML. It also defines aliases such as m, c, e and r, plus Material and BoltBBClipConnector. The page body probably needs only System.Windows, System.Windows.Controls, EC3.Data and EC3.Properties, so the rest is dead weight. The aliases are the risky part. If any code still writes m., c., e., r., or uses Material or BoltBBClipConnector, dropping the alias breaks the build. If a bare Material now resolves to some other type, it changes meaning without an error. I need to grep the file for those names before deleting anything.

The same cleanup runs across many other pages, converters and the import code. I am doing it one file at a time with compiler or IDE guidance rather than through a global usings file, because that would only hide the problem. Extension methods matter too: removing a namespace can silently drop an extension method that the code still calls. The check here is a full clean build of the project, with nothing more than that. Nothing should behave differently, so existing tests should pass unchanged.